With two cameras connected through two LprConnector instances in the same process, plates do not reliably reach the connector for the camera that read them. Each connector's LprPlate event should fire only for its own camera's plates. Disconnecting one camera must not stop alarms from the other. This matters for any host that watches more than one gate.

The SDK keeps a single message callback for the whole process, but the connector keeps the MSGCallBack_V31 delegate in an instance field. Each connector registers its own instance method, so the last one registered probably receives every alarm, whichever camera sent it. It is also not yet clear what happens to the remaining connector's alarms when the registering one disconnects. My fix makes the delegate static and adds a static dictionary from SDK user id to connector. MsgCallback_V31 looks up pAlarmer.lUserID under a lock and hands the alarm to that connector. It falls back to `this` when no entry matches. I still need to add each connector to the map on login and remove it on disconnect. I also have to check that disconnecting one connector does not tear down the shared callback or close the other's alarm channel. Because the callback now runs handling for other connectors, I wrap AlarmMessageHandle in a try/catch that logs "Error processing alarm", so no exception reaches the SDK thread.

The test helpers need Connector to take a port and FreePort to become protected, so a second CameraServer can run. The new test connects both connectors, queues a plate on the first camera and checks that only the first connector sees it. It then disconnects the first and checks that the second still receives its own plate.